Nothing checks what the first page holds when the tool starts with no controller answering. I want it pinned down that the initial read finishes without hanging and without an error dialog, and that the first page's items are left empty rather than holding made-up values.

When the form opens it probably reads the first page from the controller. It shows panelWait and holds m_LockFlgSendRecv while the read runs. The existing facts here, such as AnIdMissingFromTheDictionaryIsReported, cover reporting. None covers the case where no controller answers. I add a fact using the same Run helper. It waits until panelWait is hidden and the lock flag is back to CCommon.FlgSendRecv.FLG_OFF, using DialogAnswerer.WaitUntil with a 20000 ms limit. Asserting that the wait returns true also catches a read that never releases the lock. How Run sets up the "no controller" case still needs a check.

First I sleep for 500 ms. Without that, the wait condition could already be true before the read starts, and the test would pass vacuously. After the wait I assert that the idPS item of m_Page01Data has ItemData equal to "". Once Run returns, I assert that messages is empty, so the missing controller is handled quietly and does not raise a dialog.